Several view-model properties, including WaitImg, FKColumns and CopyRight, are backed by fields with meaningless names like Mv5GElI8ss and BKyG49bi6j. That makes the view models hard to read and maintain. Give these backing fields descriptive names that match their properties, with no change in behaviour.

WaitImg, FKColumns and CopyRight each wrap a private field whose name gives no hint of its purpose. WaitImg and CopyRight raise PropertyChanged with their own names when set. FKColumns is a plain get and set, and elsewhere the same field is cleared or re-created before a load and then filled with Add. I want each field named after its property, with the usual underscore prefix: _waitImg, _fKColumns and _copyRight. This is a pure rename. The property names, the PropertyChanged strings and the logic all stay the same, so XAML bindings are untouched.

Because the class is partial, the field declarations, both constructor initialisations and the loading routine that clears FKColumns also have to use the new names. Otherwise the build breaks. Other unclear fields such as QwuGpElSDN and RR6GKqdEG8 stay as they are for now. A test should check that setting WaitImg and CopyRight still raises PropertyChanged with those names, and that FKColumns starts out empty.